A send-fax job intent needs to carry its digital-sending metadata settings, together with its scan, attachment and fax settings, and to copy them independently. Today the generated metadata settings binding has no link to the job-intent types and cannot be copied. Both are needed so copies of an intent stay separate.

Right now MetadataSettings is a plain generated XML binding class in the digital-sending data namespace. It does not implement IXVEVO.Mfp.Pja.Types.IMetadataSettings, and it has no Clone. The new send-fax intent exposes MetadataSettings through IDigitalSendJobIntent.MetadataSettings. Its Clone casts MetadataSettings.Clone() back to MetadataSettings, so the binding must satisfy the interface and provide Clone. AttachmentSettings gets the same treatment. I am adding the interface and Clone to the class itself instead of wrapping it in an adapter. That way the intent can keep the binding type and still serialize as XML.

A MemberwiseClone is enough here. The fields visible in this class, such as the generateMetadata specified flag, are value fields. I should still check that nothing else in the class holds a mutable reference. Because the class is generated, regenerating it would drop these edits. A partial class might be the better home later. A test should clone a populated instance, change the copy, and confirm the original is unchanged, including through SendFaxJobIntent.Clone.